The object-dumping Debug extension on ILog has a parameter called ClassName, but the caller attribute fills it with the calling member's name, not a class name. This misleads readers and anyone passing the argument explicitly by name, so the parameter's name should describe what it actually holds.

The Debug overload that takes an object serializes it with JsonConvert using PluginHelpers.jsonSerializerSettings. It then logs a line with the caller info, the file name from Path.GetFileName, and the line number. The first caller parameter carries [CallerMemberName], yet it is named ClassName, so the prefix in the log line is a method or property name even though the code calls it a class. The doc comment above already says the attributes fill in the member name. I am renaming the parameter to MemberName and using it in the interpolated string. The runtime output does not change.

I could instead look up the declaring type so the value really is a class name. But that needs reflection or a stack walk, and it changes what the logs say. The rename is smaller and honest. Callers that pass the argument positionally are unaffected. Callers that use a named argument ClassName: would break at compile time. I still need to search the project for those before renaming.